The site user-access service never reacts to sessions. Its start routine is empty, so when a user signs in nothing fetches that session's collaborators and nothing listens for collaborator, role or organization updates. Anyone asking for the collaborator list waits on a first load that never happens, and collaborator-changed notifications never fire. The service should follow session changes from the moment it starts: load collaborators when a session begins, keep them current through the session, and reset cleanly when it ends, so callers see real data instead of hanging.

Right now `Start()` has an empty body, so nothing ties this service to the session lifecycle. The class already has the pieces for that. There is a completion source that readers await for the first collaborator load, and its comment says it is replaced on every session end. There are subscription fields for collaborator, role-updated and organization events, a cancellation token source, and `HandleSessionEvent`, which I expect does the per-session fetch and wiring. What is missing is the trigger that drives all of this. Because nothing ever calls the handler, the completion source is probably never completed, so awaiting callers would block indefinitely.

The trigger should be the session stream. I'm adding `ISessionNotifier` as a dependency and, in `Start()`, storing the subscription to `SessionChanged` in `sessionSubscription`, routed to `HandleSessionEvent`. I'm subscribing in `Start()` and not in the constructor. The service exposes an explicit start hook, and subscribing at construction could fire session events before startup wiring is finished, or twice if the object is resolved early.

Adding the notifier means the service needs a constructor that takes it alongside the existing wrappers, the site service and the three event notifiers. That constructor also creates a fresh completion source, the collaborator-changed subject and the first cancellation token source. Readers that arrive before any session event then have something to await, and `CollaboratorChanged` never returns null. The using for `CameraCompanion.Session` is needed for the notifier type. I still need to check the DI registration so this type resolves with its new dependency, confirm that disposal releases `sessionSubscription`, and look for any other constructor that might make resolution ambiguous.

There are edge cases to watch. `SessionChanged` might replay the current session on subscribe, and `HandleSessionEvent` then runs immediately inside `Start()`. If `Start()` is called twice, it would probably subscribe twice. Tests should pin down that a collaborator read blocks before any session event and completes after a session-start event. They should also check that a session end swaps in a new completion source and cancels outstanding work, and that the subscription is only taken when `Start()` is called, not at construction.